Looking up a control by name in a GridControl's edit area fails for any control that has child controls, e.g. an UltraCombo hosting its own editing controls. Such combos are never found. Every control in the tree, containers included, should be findable by name.

GetAllControls currently walks the control tree but returns only leaves. When a control has children it recurses into them and never returns the control itself. An UltraCombo that hosts its own editing controls at lookup time is therefore skipped, and a name search for it comes back empty. This probably depends on timing: the same combo is found when it happens to have no children yet. I could add a special case for UltraCombo. Instead I'll make the walk return every control, parent first, and then recurse into its children. Lookups then work whatever the control's current child count.

Callers now also receive container controls (panels, group boxes) they didn't get before. Any caller that iterates all results rather than matching by name still needs a look. The comment on the method must describe the new behaviour.

The ListChanged subscription is being moved out of InitializeComponent and into the constructor. Subclasses' toggleControls then don't run against controls that don't exist yet.

A test should build a parent with a nested child and check that both are yielded. It should also check that a combo with inner controls is found by name.